Hotel member-card handling has three failure modes that leave the wrong state or the wrong error. First, when a card is looked up with a card number and password that match nothing, the code goes on and later fails with an unhelpful error. It should stop at once and report that the card's password is wrong. Second, a third-party payment can record a unit-account entry even when the update to the member's consumption total failed. Third, a deposit taken from a member card freezes money on the card, but if the deposit record then fails to save, the money stays frozen.

In the member payment path, the code builds a TUMember query from the card details and the time window and calls SearchUMember. It then goes straight on to load the business shift and, further down, reads lists[0]. If the card number and password match nothing, the list is empty. Indexing it then throws an out-of-range error, or the code does unrelated work first. The caller never learns that the password was the problem. I want a check right after the search: if the list has fewer than one entry, throw an exception that names member.CardNo and says the member card password is wrong. Placing it before the shift lookup means no other work is done for a card that failed to verify.

In the third-party money branch, UpdateUMember returns b1 and the result is never used. The unit-account save then runs anyway, and res depends only on that save. A failed member update can therefore still be reported as success. The smallest fix is to make res equal to b1 && the save result. With short-circuiting, the account record is not written when the member update failed, and the existing handling of res treats it as a failure. I am not adding a rollback here, because nothing was written once b1 is false.

The deposit path for Constants.YYXM15 first checks the available amount. It then updates the card with FreezeMoney increased by hAccounts.Money and a matching change to the spendable amount, and only afterwards calls SaveHAccounts. If that save returns false, the card change is already committed. Rather than reordering, which would mean saving the deposit before the money is confirmed frozen, I keep a reference to the card as it was before the freeze, cards[0]. If the save fails and that reference is set, I write back its original FreezeMoney and ConsumeMoney, treating null as 0. I declare the reference as null before the business-type check so the rollback only runs on the member-card deposit path. Ideally this would all be one transaction, but the business facade probably does not expose one, so a compensating update is the practical choice. One limit remains: writing null back as 0 turns nulls into zeros, which should be harmless for these money fields. Also, a concurrent change to the card between the freeze and the restore would be overwritten.

Nothing outside these methods needs to change. UpdateUMember already takes the QlyHotelCode and hotel code that the freeze update uses.

Tests should cover four cases. A wrong password must produce the card-number error before any shift lookup. A failed member update in the third-party branch must not create a unit-account entry. A failed SaveHAccounts after a freeze must leave FreezeMoney and ConsumeMoney as they were before. A successful deposit must leave the frozen amounts in place.